Several behaviours of the photo filter panels have no tests, so a regression would go unnoticed. In the brightness/contrast panel, moving contrast and then pressing the brightness bar should fix the contrast into the preview, and Reset should bring back the picture as given. Rotating with "keep size" checked should leave the picture's dimensions unchanged. The crop panel's OK should crop to the rubber band, and a later clockwise turn should start from the cropped picture. These should be covered by tests that drive the real panels and commands.

Today the brightness/contrast test only checks that Cancel leaves the element's image untouched. The toolbar-style test, which runs each filter command against one background image, stops after a clockwise turn: the picture becomes 40×20 with red at (35, 10). Nothing checks how the contrast and brightness previews interact, what Reset does, the keep-size option of rotation, or cropping through the crop panel. Each of these can break quietly. The preview could drop the contrast step when the brightness bar is grabbed. Reset could leave a modified bitmap. Keep-size could grow the canvas. Crop could change the image without later commands seeing the new size.

For the brightness/contrast case I add to the existing test instead of starting a new one, because the panel and original image are already set up. The preview sits inside the panel, so I find "filterPreview" recursively. The bars react to mouse-down handlers that are private and have no public entry point, so I call contrastTrackBar_MouseDown and brightnessTrackBar_MouseDown by reflection with a left-button MouseEventArgs and a null sender. A small pressMouse helper keeps that readable. The flow is: press contrast, set its value to 2000, press brightness, expect the preview not to be the original, click resetButton, expect the original again.

Rotation with keep size gets its own fact. It uses a RotationPanel wired to a RotationCommand with an element on a redBlue image. It sets rotationTrackBar to 450, checks keepSizeCheck, clicks applyButton and expects 40×20. That is the size the turn test expects back after a quarter turn, so it is probably the source size. Controls may be nested, so I use Find with recursion.

The crop check goes on the end of the command test, since it should prove the next turn works on the cropped picture. A bare DocumentPresenter is probably not enough there. The crop panel likely needs a presenter that is open in a window, so I build it with TestSupport.Open on a new Form and the page's document, and dispose the form at the end. Drawing a rubber band by mouse is awkward in a test. I set the private static _cropRect of CropingControl by reflection to 0,0,10,20, click okButton, and expect a 10×20 image. A clockwise turn must then give 20×10. The type name "CropingControl" is odd, but I have to match it exactly as it is in the assembly.

Things still to check: that System.Reflection is imported for BindingFlags, that the handler and field names match the panels exactly, and that setting _cropRect before OK is really what the panel reads. The static field can carry over between tests, so tests that depend on it may need isolation. The tests should pin object identity for Reset and exact pixel sizes for crop and keep-size, not just "something changed".